The AutoCAD plug-in's tests cover only the export path, and each test class starts its own AutoCAD host. The service's other requests to the plug-in have no coverage: malformed export, views, selection, merge data, new markers and switchback from 2D. A new-marker request is never answered today. Exported solids should carry their handle as "Authoring Tool Id", because switchback looks entities up by it. Every test class should share one AutoCAD and one plug-in.

AutoCADPluginTests gets its AutoCADHost through IClassFixture, so the host belongs to that class alone. I am adding a second test class for the other service requests, and it needs the same loaded plug-in, drawing and dispatcher. Two hosts on one AutoCAD UI thread would fight, so I am moving the host into an xUnit collection fixture named "AutoCAD" and marking both classes with [Collection("AutoCAD")]. The constructor injection stays as it is.

In the export test I am also pinning down what switchback relies on. The "Authoring Tool Id" property of each of the two solids must be the string form of that solid's handle. I compare the sorted values against host.Wall.Handle and host.Brick.Handle. Building a dictionary keyed by entity puts each id with its own solid. ToDictionary would throw if an entity had the property twice, which would also be a fault. Elsewhere, the host fixture gets a point cloud so that merge data reports both "Plan.dwg" and "scan.rcs". The OpNewMarker case now calls OpMarkerNew and answers. Before, it only broke out, so the request was never answered and the next request would probably wait on the master.